The archive check in menu 9, option 4, claims to validate each XML journal against the schema, but it never actually checks it. A journal that breaks the schema, such as an unexpected extra element, passes silently. It should be reported in red with the reason, and the check should stop there.

Right now, inside the loop over the extracted files, the code calls ConsoleHelper.CheckForNull(xset, "Could not validate '{file}'"). That only tests whether the schema set itself is null. The file's contents never reach the validator, so any well-formed journal passes, even an invalid one. I'll load each file with XDocument.Load(file.FullName) and call Validate with xset. The handler keeps only the first message (error ??= e.Message). If anything was recorded, I'll print ConsoleHelper.Error with the file name and the message, then return. That matches how the other checks in this menu report in red. Once this call goes away, CheckForNull has no other use that I know of, so I'll remove it from ConsoleHelper after confirming nothing else calls it.

A test should take a genuine archive, insert an element the schema does not allow into journalClosing.xml (for example a `<Note />` before `<Data>`), and run option 4 on that folder. It should then assert that a red "Could not validate '...journalClosing.xml'" line appears.